When the player runs out of lives, the AppsFlyer events for "no more lives", and for running out on the day the account was created, should carry the names "no_more_lives" and "d0_no_more_lives". Today they are tied to AFInAppEventsCustom, and the names should instead be written at the call site.

At the zero-lives point, the code sends the initial-launch funnel step Zero_Lives. It then sends an AppsFlyer event named by AFInAppEventsCustom.NoMoreLives. When GetDurationAfterAccountCreated() returns 0, it also sends AFInAppEventsCustom.DZeroNoMoreLives and the Facebook event "fb_mobile_level_achieved". Other callers, such as the step-spin popup, are moving from AFInAppEventsCustom constants to literal event names like "step_spin_03". That suggests the constants class is being retired, or at least no longer relied on. Here I pass "no_more_lives" and "d0_no_more_lives" directly to AppsFlyerAppEvent.

I only change the two names. The funnel step, the day-zero condition, the empty parameter dictionaries and the Facebook event all stay the same. I still need to confirm that these literals match what the constants held before, so the names the dashboard already tracks don't drift. I also need to check whether anything else still references AFInAppEventsCustom. A test should check that the zero-lives path emits "no_more_lives", and emits "d0_no_more_lives" only when the account age is 0.